The calendar's invitations service no longer builds. It still uses the older iCalendar library API and the old names of the organizer's attendee and participation enums, and a serialization helper it imports has moved. Until it builds and runs again, the account's events send no invitation, reply or cancellation mails.

I want the service updated to the current library and enum names with its behaviour kept as it is:

- A cancelled occurrence keeps the series length.
- Events without a time zone stay date-only.
- An attendee with no status is written as NEEDS-ACTION.
- The account holder is added as a required, tentative individual.

The invitations service builds the Ical.Net calendars behind invitation, reply and cancellation mails. In its current form it is written against names that no longer exist. It imports OfficeSuite.Calendar.Core.Serialization.CalNet, but the helpers it uses there now probably live under OfficeSuite.Calendar.Core.DataServices. It reads iCalendarEvent.Duration as a TimeSpan. It sets HasTime on a CalDateTime after constructing it. It refers to ParticipationStatus.Unknown with ToDescription, to CalendarAttendeeRole.RequiredParticipant and to CalendarAttendeeType.Person. None of these compile against the current library and organizer enums, so the service fails to build.

The fix is to move each use onto its current equivalent and keep the meaning unchanged, not to redesign the mail building. For the cancelled occurrence, I capture the length from EffectiveDuration before Start is reassigned, as the existing comment requires, so End can still be rebuilt from the new Start. I declare it with var because its type in this library version is probably not a plain TimeSpan. I still need to check how that value is added to the new Start further down.

In the time helper, the timed branch converts UTC ticks into the zone, and the other branch builds a floating value. Setting HasTime after construction is no longer possible, so I pass the flag to the CalDateTime constructor instead: true together with the time zone, false for the unspecified DateTime. Passing the flag there fixes the value when it is created, which matters because the date-only case is what makes an event without a zone serialize as a date.

The enum renames need care so that the output stays the same. ParticipationStatus.None takes the place of Unknown, both in the NEEDS-ACTION mapping for attendees and as the default replyingAttendeeStatus of both CreateEmailData overloads and GenerateEmailSubject. If only the comparison changed and the defaults still pointed at Unknown, the service would not build. GetDescription replaces ToDescription for writing the NEEDS-ACTION text. The account-holder attendee becomes RequiredAttendee and Individual, which should still map to REQ-PARTICIPANT and INDIVIDUAL on the Ical.Net attendee; I need to confirm the adapters do that mapping. With the new import, RecurrencePattern probably becomes ambiguous, so I write it as Ical.Net.DataTypes.RecurrencePattern where the rules are read from the adapted temporary event.

Other parts have to change for this to actually run. The invitations service resolves an email data provider, so that provider needs a singleton registration next to the other sync data services. The calendar's iCalendar adapters depend on the Organizer core's own IHtmlToTextConverter, which nothing currently registers, so it gets a transient registration bound to the Mime converter. Cancellation mails also need a way to mark attendees whose cancellation is due, so that invitation mails can leave them out. That is a new state flag at 1 << 10, after Exception. Whether this file has to honour that flag is something I still need to check in the attendee loops.

Tests should pin down the following:

- A cancelled occurrence of a one-hour series starts at its RECURRENCE-ID, in the event's zone, and still lasts one hour.
- Ticks with no time zone give a date-only DTSTART, and with a zone give a timed value in that zone.
- An attendee whose status is None is written as NEEDS-ACTION, and other statuses pass through unchanged.
- The added account attendee is tentative, required and individual.
- The subject is generated correctly when no reply status is given and for updates.
- The recurrence rules of an adapted event are read as before.